Repeated Facebook login attempts make each caller's login callback fire again on every later login, because old callbacks pile up. Separately, the user-info response crashes when it lacks a "name" entry or has no result dictionary. Each caller's callback should fire exactly once per request, and a missing name should be tolerated.

Right now the login method appends the caller's onLogin to the OnFbLogin event and never takes it off. Every call with a non-null onLogin that gets past the FB.IsLoggedIn check leaves one more handler behind. When a later login finishes, every callback ever passed in runs again, with stale continuations and duplicate work. I want each callback to run once. So I'll wrap onLogin in a handler that unsubscribes itself from OnFbLogin before invoking the caller. That keeps the existing event-based flow and avoids clearing the whole event, which would drop other subscribers. A null onLogin adds nothing. If the same login is triggered twice before completion, both wrappers fire on the first result, which is acceptable. I'd still check where OnFbLogin is raised to confirm it fires on both success and failure, since on a failure path that never raises it the wrapper probably stays subscribed.

UserCallBack indexes ResultDictionary["name"] directly. That throws when the dictionary is null or the key is absent, for example on an error response. I'll use TryGetValue with null checks and leave NamePlayer unchanged in that case. Tests should pin down two things. After two login requests and two completions, each callback runs exactly once. A graph result without "name" leaves NamePlayer as it was and does not throw.